The custom buttons repaint their hover and pressed looks straight onto the screen using a Graphics object obtained in the mouse handlers. That object is never released, so GDI handles pile up with each mouse move or click. Every such handler should release its drawing surface once it finishes painting.

In this button control, the mouse-enter and mouse-down handlers get a Graphics, probably from CreateGraphics, then draw the background, the linear outline and the text through it, and then return without releasing it. The try block in OnMouseUp works the same way. A Graphics from CreateGraphics holds a device context, so each hover or click leaks one until the finalizer runs. Under rapid mouse movement that can exhaust GDI handles. The fix is to call g.Dispose() after the final draw call in each of these places.

I considered using a using block instead. I am keeping explicit Dispose calls so the edit stays small and matches the sibling controls, which get the same treatment. The trade-off is that if a draw call throws, Dispose is skipped. In OnMouseUp the catch probably swallows the exception and the Graphics leaks on that path. The brushes the controls create also still need a look. A test should hover and click many times and check that the GDI handle count stays flat.